The guild war's defence side has no coverage. The tests exercise founding a guild, opening the war and fighting a qualification battle, but nothing checks that the guild master can post defenders to a house with a line-up, kick someone, lower a house's player limit, put a buff on a house's flag, or set the houses' level limit, or that a plain member sees none of those master controls. The defence screens also open the line-up on a different UI layer than the battle does, and today's helper cannot follow it there. I want tests that cover all of this end to end.

Right now the test class keeps `Embattle` as a constant fixed to `GameUI2/UILayer_2/ui_Embattle(Clone)/`. `LineUp` waits for the given button on that path, clicks a hero in `Content`, waits for it to land in `HeroContainer`, and then presses Start or OK. That is enough for the qualification challenge, where the line-up opens on layer 2. When a defender is posted from the house info window, that window already sits on layer 2, so the line-up probably opens one layer higher. Going by the path I plan to use, that is `UILayer_3`, and the fixed constant would wait there forever.

I could add a second constant for the layer-3 path. But the only difference is the layer segment, so it is cleaner to give `LineUp` a layer argument, build the path inside it, and drop the class-level constant. The existing qualification test then passes `"UILayer_2"` explicitly, and its behaviour stays the same.

The master test uses the same setup as the other tests: `InCity`, `FoundGuild`, then `ToWar(server, host, 4, 1)`. From there it opens house 0 on `ui_GuildWarDefend`. First it checks the seeded state on screen: Wolf is listed and the count reads `1/3`. Then it presses ChangeBtn, runs the line-up on layer 3 with OKButton, and waits for a second row. The world state must hold exactly one hero in `hero_list1` for my entry in `defends[0]`, and the row must show my nick. After that it kicks Wolf and waits for the name to disappear. It checks that the server dropped Wolf, enters 2 through InputBtn, and asserts `max_player` is 2. Finally it closes the window and waits until it is really gone before touching the house screen again.

Buffs and settings are asynchronous on the server side, so plain asserts right after a click would be flaky. I'll add a small `Until` helper. It polls up to 200 times with 50 ms sleeps and then asserts one last time. I use it for `defends[1].buff_id == 6` after clicking the second buff item's OK_Btn. I also use it to check that the buff list redraws with only one OK_Btn left, since a buff that is set should lose its button. For the level limit I poll until the screen shows `CellaText = 20`, then assert that the `level_limits` entry with `defend_type == 1` has level 20. The exact buff id and defend type come from the seed and config, and I still need to check them against the data files.

The member test joins the "Iron Wolves" guild through the guild list. It toggles chat first so the seeded message has loaded, which tells me the world is ready. It then opens the war screen, clicks a flag, and opens a house. On the screen there must be no Setting button, nothing from `ui_GuildWarDefendBuff`, no PosBtn, and no KickBtn. ChangeBtn must still be present, because a member can still post themselves. Clicking the flag before checking makes sure the buff window is actually refused, not just unopened.

The other files need the scenarios "defend" and "member" in the test world: the seeded Wolf defender, the Iron Wolves guild, and the chat line. They also need the server handlers for posting, kicking, limits, buffs and level limits, if those are not there yet. That still needs a look.